The creator tests start from the title screen by clicking "VS/VSPlayerButton" straight away. A player cannot do that, because the VS section first has to be opened from the main menu. The tests should reach the creator the way a player would, so they stay valid if the title stops allowing clicks on hidden sections.

Today both the `Creator` helper and the load-robot test open a fresh `GameRun("TitleScreen")`, immediately issue "click VS/VSPlayerButton", and then wait 3.5. That skips the step where the player presses Main/VSModeButton to bring the VS section up. The tests therefore pass on a click that real navigation never makes. The title, fight and arcade tests have the same shortcut. So I'm adding one shared `Menu(button)` helper on GameRun instead of hand-writing "wait / click Main/VSModeButton / wait" in each file. The helper looks up which button raises the section, recurses up to Main, waits 5 on a fresh title or 2 after each raise, and then clicks.

In this file I only swap the two entry points over to `Menu("VS/VSPlayerButton")` and keep the existing 3.5 wait after it. The `Creator` helper starts from a new title, which is what `Menu` assumes. In the load test, `SaveBefore` runs on that same `run` first. I still need to confirm it leaves the run back on a fresh title where Main is showing. The creator assertions on `CurrentCreatorState` and `SlotButton.SavingMode` should keep passing unchanged, which shows the longer route still lands in the same state.